The carload/customer summary query method is very hard to read and maintain. Every property read and write on the query model, every null-or-empty check, string comparison, join, split and row count goes through a one-line helper with an unclear name, so it is hard to tell which field feeds which part of the WHERE clause. Sibling query methods have the same problem. The method should read as ordinary C#: direct property access and standard string and DataTable operations. It must build exactly the same SQL and return the same count and table, so callers see no difference.

Today the method builds `FConditionStr` from the `clbs` model and a few request values, runs a count query, formats the main SQL and returns the first table. Almost every step goes through a wrapper. `StaticHolder19.Get`, `Sentinel0283.Get`, `InstanceHolder0635.Get`, `SlotHolder036.Get`, `CarLoadCodeReader.Get` and `SelfInstanceHolder066.Get` read model fields. `SharedHolder52.Set`, `SingletonHolder0753.Set` and `Sentinel108.Set` write them. `Sentinel0052.IsNullOrEmpty` and `StringEqualityChecker.Matches` do the checks. `SingletonHolder0655.Replace` and `SingletonHolder0746.Join` are really concatenations, not replaces or joins. The cost is that a reader cannot see which field a clause depends on without chasing each helper.

I plan to inline each wrapper as the plain expression it stands for. The getters become the properties `GoodsTypeRef`, `QueryEndDate`, `LodeID`, `GoodsNameRef`, `CarLoadCode` and `BillStatus`. The setters become assignments to `LodeID`, `Option8` and `CarLoadCode`. The four-argument "Replace" and two-argument "Join" calls become left-to-right string concatenation, and `SelfHolder034.Build` becomes `string.Concat`. `Dial.Join` and `Sentinel5.Split` become `string.Join` and `values.Split`. The row count becomes `dt.Rows.Count`. `Sentinel028.GetValues(this, DBName)` becomes `this.GetDisplayFields(DBName)`. The dataset access becomes `Supplier.Select2(...).Tables[index]` with `new DbHelperFactory()` passed to `VesperMarker.Serialize`.

The main rule is to keep each read and write on the same field the helper touched, even where it looks odd. In the goods-name branch, the quoted list is written to `Option8`, but the condition appends the raw `GoodsNameRef`. I map both exactly as the helpers did so the generated SQL does not change. Whether that branch should use the quoted value is a separate question that still needs a look, not something to slip into a readability pass. The `IntConstants` indices, `StringResources` keys, `QuoteSafe` calls, the `filterState` logic and the `== IntConstants.Get(...)` comparisons all stay as they are. `SlotHolder079.Hash`, `SingletonHolder0104.ExecuteScalar` and `SelfHolder020.Format` also stay, because the sibling methods keep their equivalents and I don't want to widen the scope.

There are some semantic risks to check before I trust the rewrite. `StringEqualityChecker.Matches` must be plain ordinal equality, as `==` is; if it ignores case or trims, the `DispatchBillType` and `BillStatus` branches would change. `Sentinel0052.IsNullOrEmpty` should behave like `string.IsNullOrEmpty`. The `Split` calls only run after a non-empty check, but `QuoteSafe` must not return null for non-empty input, or `values.Split` would throw where the helper might not have. The old code took the table from the dataset by index through a `Convert`/`Transform` pair; I need to confirm that pair was only `Tables[i]` and added no copy or filtering. `new DbHelperFactory()` must be what `InstanceHolder1066.Create()` returned.

The same cleanup applies to the sibling query methods that share these helpers. They already get the same property mapping, including `GetDisplayFields` in place of `InternalSelfHolder026.Get` and `Rows` iteration in place of `SingletonHolder130.Count2`. Once no callers remain, the helper classes can probably be deleted, but I'll check for remaining uses first.

A test should feed a fixed `clbs` and `DispatchBillType` through each branch and assert that `countSql`/`strSql` text is byte-identical to the current output. Cases to cover: type and end date both set; comma-separated `LodeID` and `CarLoadCode` values containing a quote; each of the three bill types; the non-empty `dt` path that appends the extra clause; and each `BillStatus` value. It should also pin down that `clbs.LodeID`, `clbs.Option8` and `clbs.CarLoadCode` end up holding the same quoted lists they hold today.